The database upgrade script sets PrintersDevices.LastSync to two days before the upgrade time. It does this by building the date into the SQL text as a formatted string. That string can be misread or rejected depending on the server's language and date settings, so the upgrade may fail or store the wrong date. LastSync should reliably hold the intended local time two days earlier, whatever the server's locale.

Right now the upgrade step concatenates DateTime.Now.AddDays(-2), formatted "yyyy/MM/dd HH:mm:ss", straight into an UPDATE statement for PrintersDevices. How SQL Server reads that literal depends on the session's language and DATEFORMAT settings. A server set up for a different day/month order could swap day and month, or throw a conversion error if the day is above 12. The format string is the weak point. Changing it to another literal, such as ISO 8601, would narrow the problem but still leave the value to be parsed from text. I'd rather send a real DateTime through a DataBaseParameters collection and reference it as @LastSync, which avoids parsing entirely.

The value stays the same, local clock minus two days, so the comment needs updating only where it describes formatting. The other ALTER and DELETE statements stay as they are. I still need to confirm that the ExecuteNonQuery overload taking parameters exists and maps the "LastSync" name to @LastSync for this provider. A test should run the script against a server with a non-default date format and check that LastSync equals the expected local timestamp, including on a day above 12.